When the host paints the gradient picker itself through ExternPaint into a rectangle that does not start at the control's left edge, the markers are drawn in the wrong place and mouse input ignores the offset. Clicking a marker where the host drew it misses it, and double-clicking or dragging computes the wrong position. Markers should appear, be hit, add and move exactly where the host draws the gradient.

The button rectangle for a marker is computed as Position times PickRect.Width plus a hard-coded 5. That 5 is the left inset that PickRect probably has in normal painting. The mouse handlers assume a rectangle that starts at x = 0. Dragging sets Position to e.X divided by MyRectangle.Width, and double-clicking on empty space adds an item at e.X divided by MyRectangle.Width. With ExternPaint, GradientPicker_ExternPaint receives an arbitrary rectangle, for example one at x = 100 and 180 wide. It probably sets MyRectangle and PickRect from that rectangle, so every mouse fraction is shifted by the host's left offset, and the drawn markers sit about 95 pixels to the left of the gradient.

The fix is to use the real left edge everywhere. The marker x becomes PickRect.Left plus the fraction of the width. The drag and add positions become e.X minus MyRectangle.Left, divided by the width. In normal use PickRect.Left is probably 5 and MyRectangle.Left probably 0, so the existing example still holds: width 328 and position 0.5 give x = 164. The drag clamp to 0.01..0.99 and the check that only inner markers move stay as they are. A test should extern-paint into a rectangle such as (100, 10, 180, 40). It should then check three things. A press just inside the left edge selects Gradient(0). A double-click at x = 190 adds a marker at 0.5. Dragging to x = 136 moves the marker to 0.2.